The label layout-component edit form picks its start tab using a tab-index enum that does not match this form's tabs. The start-tab choice should use this form's own general and claim-parameters tabs. New entities, or users without the parameters permission, open on the general tab. Others open on the claim parameters tab. The form must never open on a hidden tab.

Right now the view model sets SelectedTabIndex from LayoutComponentFormTabIndex. A new entity, or a user for whom IsClaimParametersTabVisible is false, gets Text. Everyone else gets PrintSettingsClaim. The comment says the start tab must never point at a hidden tab. The rule is right, but the values come from an enum that probably describes another form's layout, so the int casts can land on the wrong position. I want to use this class's own TabIndexes, with General as the fallback and ClaimParameters for existing entities with permission. The condition itself stays the same.

I still need to check that TabIndexes.General and TabIndexes.ClaimParameters match the order of the tabs the view actually renders. That includes whether the claim parameters tab is really removed when it is hidden, which would shift later indexes. I'll update the comment wording to match. A test should cover three cases: a new entity opens on General, an existing entity without permission opens on General, and an existing entity with permission opens on ClaimParameters.